The activation-aware stack offers a Replace operation beside Push, Pop and Clear. Replace has its own callback order: the element below is never activated between the old top leaving and the new one arriving. That fourth set of rules makes the stack harder to reason about, especially when elements push or pop from inside their callbacks. The stack should offer only Push, Pop and Clear, with their callback order unchanged, and its header comment should describe just those three.

Today Push calls OnDeactivated on the old top and then a private Add, which appends the element and calls OnPushed(this) and OnActivated. Pop returns default(T) on an empty stack. Otherwise it calls a private RemoveTop, which peeks, calls OnDeactivated, removes the element and calls OnPopped, and then Pop activates the new top. Replace reuses RemoveTop and Add and skips the activation in between. That skipped activation is the only thing Replace adds. It is also probably fragile: if the old top pushes something from inside OnPopped, the replacement lands on top of that pushed element. I would rather drop the operation than document that case. Callers can use Pop then Push instead. That path does give the element below a brief OnActivated and OnDeactivated, so every remaining caller of Replace still needs a look to confirm that this is acceptable.

Once Replace is gone, Add and RemoveTop each have a single caller. I inline them into Push and Pop so each operation reads top to bottom in its callback order. I also remove the Replace bullet from the header comment. Clear stays as it is. Tests should pin down the exact callback sequence for Push on an empty and a non-empty stack, for Pop including the empty case and the activation of the new top, and for Clear. They should also cover an element that pushes from inside a callback.